Every test class in the suite carries its own copy of the same two helpers. One builds a Site and logs in as the administrator. The other parses a page-method answer and pulls out its "d" property. The copies differ only in variable names, so any change to how an admin session is opened or how answers are read has to be made in every class, and a missed copy would drift unnoticed. I want these two helpers to live in one place and to be used from there by every test class. No test's behaviour should change.

Right now the export cargo test class declares a private static Admin() that news up a Site, awaits LogIn() and returns it. It also declares D(string), which parses the JSON with JsonDocument and returns the root's "d" property. The accounts, import board and distribution/truck test classes each declare the same two helpers, sometimes naming the local s instead of site. Every [Fact] in these classes awaits Admin(), and most read results through D. So the logged-in admin session and the ASP.NET "d" unwrapping are copied per class.

The cause is simply that Site has no helper for "a logged-in admin" or for reading a page-method answer, so each class grew its own. The tests already lean on Site for shared pieces like Site.Sql, and the accounts tests even call Sql unqualified. That makes Site the natural home.

Site needs two public static members. LoggedInAdmin() is async and returns a Site after calling LogIn(). D(string) returns the "d" element of the parsed answer. I pick the name LoggedInAdmin rather than keeping Admin, because it reads better at the call site and won't clash with any Site instance member that might be named Admin. That still needs a look in Site itself. In each test file, using static IXROLIX.Tests.Site lets calls stay short: `await LoggedInAdmin()` and `D(...)` with no prefix. Then I delete the local copies. I could have made an abstract base class instead, but xUnit test classes don't inherit anything today. A static import is less intrusive and keeps each class standalone.

Some edge cases need care. With the static import, a class that still defines its own D, or any other method whose name matches a Site static, binds to the local member. That is why the local D and Admin must actually be removed, not left behind. I also need to check that no class keeps a D with a different signature. Field(JsonElement, string) in the export tests and Find in the accounts tests stay local, because they are class-specific. The existing Site.Sql(...) qualified calls keep working alongside the static import, so I leave them alone. Each file still imports System.Text.Json, because Field and similar helpers take JsonElement.

There is also a lifetime question. Each test still gets a fresh Site and a fresh login, exactly as before. I am not caching a shared session, since tests mutate data and rely on independent cookies. The shared helper must return a new Site on every call.

The other test classes with the same boilerplate change the same way. So does any other suite file I find with a copy. No new test is needed, since this is a pure refactor. The existing facts are the check: they must all still compile and pass. That proves LoggedInAdmin logs in correctly and D still unwraps "d" for both object and array answers, such as getSaiViTri's object and reAirlineAwb's array.